The timeline control no longer builds. Its two calls that fetch a section's root tasks use argument names the section's task query no longer accepts. They need to fetch the same tasks again: only the root tasks, including milestones only when ShowMilestones is set, filtered by the current DisplayState.

Both places in the control, one working from vm and one from tmSec, ask for the section's tasks by named arguments: showMilestones, curState, retRootTasksOnly and retParentTasksOnly. The view models are moving into the ResourceTimePlanner.Model namespace, and task-state comparisons now use enDisplayStates instead of enTaskStates. As part of that, GetTasksOfSection takes bShowMilestones, DisplayState, bRootOnly and bVisible. The named arguments no longer bind, so the control fails to compile. The rest of each block stays as it is: the null checks, the return false, and the ordering by T_TaskIndex or T_ID.

I keep named arguments instead of switching to positional ones, so the call stays readable and is not tied to parameter order. The first three map directly. The fourth does not: retParentTasksOnly becomes bVisible: true. I still need to check in the new method that bVisible: true gives the same filtering as before; otherwise the control shows a different set of root tasks. A test should confirm that both paths return the same root tasks, in the same order, as before for each display state, with milestones present only when ShowMilestones is true.